The tip flow panel holds on to every tip string it has ever shown in a public list that only grows, even though the label only ever displays the latest tip. Over a long session this wastes memory. The panel should show the latest tip without keeping a history.

Right now UIPnlTipFlow has a public readonly `tips` list. Each time a tip arrives while the panel is visible, the tip is added to that list and also written into `tipLabel.Text`. Nothing ever clears the list, so it grows for the whole life of the module. The only visible result is the label, and it shows just the last tip. The history adds nothing for the user and slowly costs memory.

I could cap the list or clear it when the panel hides. But no use for the history has been found, so keeping a bounded list would still leave dead state behind. I am removing the field, the Add call and the System.Collections.Generic using, and rewording the summary to match. The invisible path still hands off to ShowUIModule unchanged. Because `tips` is public, I still need to search the project for anything that reads it. Those callers probably lived in the other changed files. A test should check that repeated tips leave the label showing only the most recent one.